When the player moves to the next file, previous file, or a replay, the subtitles break on a curved screen. The quad that was moved under the eye camera is lost, and the subtitle track list is wrong. The new file's own .srt should be found, and the existing quads should keep being used.

StartSubtitles clears subtitulosGO on every start and rebuilds it from child 0 of each screen in pantallas. On a curved screen, the first start reparents the quad under its eye camera (it ends up at CamaraL/Subtitulos). On any later start, child 0 of that screen is therefore no longer the quad, and the list picks up the wrong object. I will only collect the quads when the list is empty. That keeps the first run's objects, including the moved one. Re-finding the quad under the camera on each start would also work, but it duplicates knowledge of where it was moved. The Java player is recreated on every start, and the smb object on every start of an http: path, so the previous ones should be disposed first.

The existing curved-screen test should go on past the first start. It should call NextFile and run a few frames. Then it should assert that subtitleTracks is 2 with "a.srt" as description 1, which shows the next file found its sidecar. It should also assert that subtitulosGO[1] is the same object as CamaraL/Subtitulos, and that no engine errors occurred.